The save routine wraps its file write in a try/catch whose catch just rethrows. That adds noise and suggests errors are handled when they are not. Callers should still get write or serialization failures so they know the object wasn't saved. The code should read plainly.

Right now the save method gets a path from FileUtils.GetFilePath. Inside a try block it sets Data to the object, opens a StreamWriter on that path and serializes Data with an XmlSerializer for T. The catch takes any Exception and does a bare throw, which leaves behaviour and stack trace as they are. So the try/catch does nothing. Its only use is the comment saying the caller learns the object was not saved, and a reader could take the block for real error handling.

I'll remove the try/catch and keep the work in the using block. The using still closes the writer when an exception is thrown. I'll move the comment above the code and say plainly that failures reach the caller. Data is still set before the write, so a failed write leaves it holding the new object, the same as today. A test should check that a serialization or IO failure still reaches the caller.